When flight-related messages are collected, every message's importance is written to the first row of the results table, not to the message's own row. If several messages are found, the first one can end up marked "Important" because of another message, while the others keep a stale or missing classification. Each message should instead be classified as "Important" or "Ordinary" according to its own record, so the result set shows correct importance per message.

Right now, once rMsgRecord.Read() succeeds, the code checks whether column 7 of the record, trimmed, is non-empty. If it is, it writes "Important" into column 9 of tblFlightRelatedMsgsFound2.Rows[0]. If not, and that cell isn't already "Important", it writes "Ordinary". Either way the target is hard-coded to row 0, whatever message is being read. With more than one message, row 0 soaks up every classification and the other rows are never touched. Because "Important" is never downgraded, one important message anywhere pins row 0 to "Important".

The fix is to locate the row for the message being read and write to that row. The record's first field is a GUID, and column 2 of the table appears to hold the message ID. I'll add a small helper that walks the table's rows and compares Conversions.ToString(row[2]) against GetGuid(0).ToString(). I'm choosing a plain scan over DataTable.Rows.Find because that needs a primary key, and I'm not confident the table defines one. I should still check that column 2 really stores the GUID in the same string format; a differently cased or braced form would never match. If no row matches, I skip the classification silently rather than falling back to row 0. The existing "don't downgrade Important" check stays, now applied to the matched row. A test should load two or more messages with differing column-7 values and confirm each row's column 9 reflects its own message, and that row 0 is no longer altered by other messages.